In the merge diff tree, differences that share a node status but come from different merge types get lumped into one category. A merged file and a replaced file, both with the diff status Changed, end up together under whichever category was created first, with that category's name and type. Each merge type should get its own category, so that merged and replaced changes of one merge are listed separately and correctly labelled whatever order they arrive in. This matters because users rely on the category to know how a file was merged.

AddDiff looks up and stores categories in mCategoriesHash by diffViewEntry.Difference.Status. When a new category is created, though, its name and type come from the MergeChangeType through GetCategoryName and GetDiffType. The lookup key and the category identity therefore disagree. A replaced diff and a merged diff both carry a Changed node status, so the second one finds the first one's category and joins it, and the tree shows one mislabelled group. The summary comment even documents this: the first type seen for a status decides the category.

The fix is to key the dictionary by the ChangeCategoryType that GetDiffType(type) returns, and to store the entry under category.Type, so the key always matches the category. I could key by the raw MergeChangeType instead. But if several merge types map to the same ChangeCategoryType and name, that would create duplicate-looking categories. Keying by the category type keeps exactly one child per visible category. The dictionary's declared type, the constructor initialisation, and the comments on the field and on AddCategory all need updating. AddCategory still skips the hash, so a later AddDiff with the same type still makes a separate category. MergeCategory has the same status-keyed dictionary and AddDiff logic, so it changes the same way.

A test should add a Replaced and a Merged diff, both with Changed status, to a MergeCategory. It should assert two children, one diff each, with the Merged category first and the Changed one second, since ChangeCategoryComparer re-sorts on every insertion.